When the head bone is rotated, the expression handle sitting at its rest spot no longer reads as neutral, and the face drifts into expressions nobody asked for. A handle docked at its rest spot should leave every expression at zero, whatever the bone's rotation.

Right now LinkShape subtracts Offset from transform.position in world space and only then calls Target.InverseTransformPoint. Offset behaves like a local rest point (the test places the handle at localPosition = Offset). Subtracting it from a world position is only correct when Target has no rotation or scale. Once the head turns, the rest point converts to a nonzero local vector. After the -3 multiplier and the clamps, that leaks into Joy, Angry, Fun and the other presets. The fix is to convert the handle's position into Target's local space first and subtract Offset there, so rest maps exactly to zero.

LinkMouth and LinkHand use the same pattern and need the same reordering. LinkHand's comment should then say "after converting". A test should dock the mouth handle at Offset, rotate Head and LeftHand, and assert that every blend shape weight is near zero. It should also check that the finger bones stay straight.